The generated protobuf reader methods in this file read each field into a temporary local that is always named ___x, whatever member it belongs to. When I step through a deserialization or read a stack dump, every field looks the same, and I cannot tell which member is being filled. I want each of these locals named after the member it holds, such as squadId, recipe or materials. This matches the readable names the writer and reader code in the related files is getting. The change should be rename-only, with identical wire behaviour and merge semantics.

Every field case in these Read methods works the same way. It creates obj if it is null and records it with NoteObject. For signed integers it sets a SignedVariant hint, and squadState uses a plain Variant hint. It then reads the value into a local called ___x and assigns it to the member. For strings, the assignment happens only when ___x is not null. For the list members label and materials, ___x holds the existing list, or a new one if the member is null, and each sub-item is added to it inside a do/while loop driven by TryReadFieldHeader. For recipe, ___x holds the current object and is passed to the nested Read so the incoming data merges into it. The logic is fine. The problem is that ___x means nothing, and in a debugger the same name stands for an int, a string, a bool, a float, a list or a sub-message, depending on the case.

The fix is to give each of these locals the name of the member it reads: mapLocationTerrainType, mapLocationEntityType, mapLocationEntityLevel, squadId, squadGridType, inventoryId, squadState, label, recipe, materials, catalyst, instant, type, value, privacy and push. I am leaving ___y, ___z, ___fn, ___result and token as they are. They are plumbing, such as the sub-item result, the remembered field number and the freshly created instance, and they do not map to a single member. I could have switched to a numbered prefix scheme instead. The writer code in the related files uses val1 and tmp2-style names, and those are being replaced with member names too, so member names everywhere is the consistent choice.

The triple-underscore prefix was probably there to avoid clashing with anything else in scope, so dropping it needs a collision check. Most cases sit in their own braced block, which limits each new local to that case. The squadId case appears to declare its local without a surrounding block, so its name lives in the wider switch scope. It was the only ___x in that switch before, and squadId only needs to avoid the other names there. No new name may equal obj, source, token or any of the ___-prefixed locals. None of the member names in this file do, but it is worth confirming that no member is called source or obj. The names also must not be C# reserved words. type and value are not reserved, and value is only contextual inside property setters and event accessors, so they compile as plain identifiers here.

Several behaviours must survive untouched. A null string keeps the prior member value. The recipe merge passes the existing object into Read. Repeated label and materials entries are appended to the existing list, whatever the surrounding code then does with that list. Any nonzero varint for instant reads as true. value is read as a Fixed32 single without a hint. The comments that describe these behaviours still apply and need no edits beyond what they already say.

Beyond this file, the related serializers are getting the same treatment: EntityUpgrade's writer, the event writer with eventState and label, and BattleLogReport's reader with battleLogId and mapLocation. Other generated files probably use the same placeholder names and should be checked, so that the whole set ends up with one naming style.

A test should confirm that the project still compiles, since a name collision would show up there. It should also round-trip each affected message, with non-default values and with a negative signed integer to cover the zigzag path. Merging into an existing instance should leave a null-string field unchanged and append repeated entries to the existing list. Serialized bytes before and after the rename should be identical.